Our side of the IP tunnel can read a device's ping response but cannot build one. When a device pings us over the tunnel, we have no proper way to answer. The answer has to tell the device the largest fragment we accept and which ports we offer, each with its protocol. It must be laid out exactly the way the existing reader of available ports decodes it, so devices can tunnel traffic to us.

Today `PingIPTunnelResponse` has only the constructor that wraps received words, so it can only be parsed. I'll add a constructor that takes the request, our `TriaLinkEndPoint`, the maximum fragment size and an array of `IPTunnelPortProtocol`. It passes the request, the endpoint and `fragment: maxFragmentSize` to the tunnel packet base, which I expect to address the reply back to the requester. Filling the words by hand at the call site would spread the bit layout around. Keeping it next to `AvailablePorts` puts the encoding and decoding in one place.

The layout mirrors the reader. Word 2 holds the protocols, two bits per port at position 2·i. Word 3 holds ports 0 and 1, and word 4 holds ports 2 and 3, each 16 bits wide. I mask the protocol to two bits and the port number to 16 bits. More than four ports are cut off silently. With fewer than four ports, the unused slots stay zero. The code that dispatches incoming pings probably needs to call this constructor, and that still needs a look. A test should round-trip zero, one, four and five ports through `AvailablePorts`. It should also check the fragment field and the header's destination.